The saloon owner's test class promises coverage of saving as well as attributes, action points and wounds, and it holds a save-string round-trip check. The suite is being narrowed so that save behaviour is out of scope here. This class should cover only attributes, action points and wounds, and its summary should say exactly that.

Right now SavePlayerStringLoadsBackIntoAnotherOwner builds an owner through NewOwner and sets citizenSurname, a trait via ChooseCharacterTrait(4), mixology, stress, barberBonus, waterTowerRecharge and pigOwned. It calls SavePlayerString, loads the result into a fresh PlayerCharacter on a new GameObject, and checks two things: the re-saved string matches, and a tuple of surname, mixology, recharge, pig and originStory matches. Save round-trips are being dropped across the suite. The clock tests lose their save and autosave checks, so keeping this one would leave the class out of step with the rest. I remove the test and change the class summary from "saving, attributes, action points and wounds" to "attributes, action points and wounds", so the summary matches what the class actually covers.

The NewOwner helper stays, because the remaining facts still use it. UnityEngine and Xunit are both still needed. If save coverage for the owner is wanted somewhere, that still needs a look, since I am not moving it here. Nothing new has to be asserted. The remaining tests should keep pinning attributes, action points and wounds, and should pass unchanged without the removed fact.